If the bear leaves a boss room while the fight is still going, for example by jumping out, the arena abandons the fight. After the boss dies, the room door stays shut. Leaving mid-fight should no longer break things: once the boss dies, the door should open again.

Today each boss arena's OnTriggerExit for the Player sets state to 7 no matter where it is. That includes state 6, the fight itself. State 7 finishes by moving on to 8, and 8 has no case, so whatever the fight state would have done when the boss dies never runs. The door that was shut for the fight probably stays shut for good. The fix I want is narrow: keep the jump to 7 for leaving during the intro or any other step, but skip it when state is 6. The camera reset on exit still happens either way. The same exit handler shows up in BossView, Boss3View, Boss4View and CreateEnemyView, so all four need the same guard.

The test should start the fight and check that door[0]'s OrganBase is not active. Then it calls OnTriggerExit with the bear, kills the boss, and waits until view.boss is null. One more engine step should show the door active again.